The console window no longer builds. Its code that ties the settings editors (line colour, thickness, point size, font, grid, animation frequency and limits, slider orientation, graph time span, progress text colour) to the selected control still names properties the model classes no longer have. Some callers in the window also call the binding helpers without naming a property. I want the window to compile again, with every settings editor bound to the property that actually holds that setting, so that choosing a control in the console shows and edits its real values.

Today the window's binding helpers build each Binding from a property name obtained with nameof on the model object: nameof(фазовый_портрет.Цвет_линии_графика), nameof(анимация.Частота_анимации), nameof(control.Вертикальный_режим) and so on. Because nameof is checked by the compiler, every one of these fails as soon as the member is renamed on Класс_фазового_портрета, Класс_анимированного_изображения or Класс_контрола. The model classes now use shorter names, so this partial class of Пульт stops the whole project from building.

The fix is to point each nameof at the member that holds the same setting now. For the phase portrait that means Цвет_линии, Толщина_линии, Размер_точек, Размер_шрифта, Цвет_шрифта, Отображать_сетку and Цвет_сетки. For the animation, the frequency editor goes to Максимальная_частота, the forward and reverse limits to Макс_прямое_значение and Макс_обратное_значение, and the neutral editor to Нейтральное_значение. For the control, orientation goes to Вертикальный, the grid settings to Отображать_сетку and Цвет_сетки, and the time span editor to Ограничение_времени_графика. I keep nameof rather than falling back to string literals: a literal would compile but fail silently at runtime as a binding error in the output window, which is exactly the kind of drift nameof is there to catch.

One mapping needs care. The progress bar text colour editor, Цвет_шрифта_прогресса, has no property of matching name on Класс_контрола any more, and I am binding it to Цвет_сетки. I still need to check the progress bar template to confirm it reads its text colour from that same property. If it reads something else, the editor would change one colour and the display would show another.

Some callers in the window probably call Привязка_фазового_портрета and Простая_привязка_анимации with only the object. Rather than touch every call site, I give the свойство parameter a default: Текущий_параметр for the phase portrait and Текущий_байт for the animation, again through nameof on the class. The helpers in the neighbouring partial files get the same treatment for the same reason. Биндинг_текущего_контрола gets an optional converter, ControlPropertiesBinding gets a default BindingMode.Default, and Привязка_состояния_приложения gets both. Defaults keep the existing explicit calls unchanged, so every setting editor above still passes its name explicitly.

Some things stay as they are. The null guards on each editor field and on the model object remain, so a window layout without a given editor still skips it quietly. The enable bindings driven by Привязка_режима_анимации, and the slider's decimal places taken from the first parameter's Коэффициент, are untouched. Note that the slider code still calls First() after only checking Count > 0, which is fine. The default property names only matter where a caller omits the argument, so I need to look at those callers to be sure Текущий_параметр and Текущий_байт are what they expect.

A test should pin down that, for each editor, the binding's source is the selected model object and its Path is the intended property. The simplest way is to set a value on the model and see it in the editor, and the reverse for two-way bindings. It should also check that an editor field left null is skipped without an exception. Most of all, the project has to compile, and opening the console with a phase portrait, an animated image, a slider, a graph and a progress bar selected in turn should show their stored settings with no binding errors in the output.